Applying an adjustment without isSet to a timed good currently adds or subtracts its amount from the good's quantity, as for any other good. For a timed good, the adjustment should move its expiry forward or back and leave its quantity unchanged.

Today AdjustGood treats every good the same way. Under inventoryLock it adds GetAmountPlusOrMinus to the inventory quantity, and the comment in the non-isSet branch even says durations are not considered. So a grant of a timed good just bumps a count and never touches inventoryExpiries. I want AdjustGood to check adjustment.Duration first. When it is above zero, the method shifts the expiry in inventoryExpiries by that many milliseconds, forward for a grant (IsGrant) and backward otherwise, then returns without changing the quantity. If the code has no expiry yet, the shift starts from DateTime.Now. That update runs under inventoryExpiriesLock, because inventoryExpiries is a separate map and inventoryLock does not cover it.

The other AdjustGood implementation gets the same rule, so both stay consistent. I also replace the outdated comment in the caller. Tests should check that a grant on a good with no expiry sets the expiry to about now plus the duration, that a revoke pulls an existing expiry back, and that the quantity stays the same in both cases.